When a journal entry is open in the editor and I approve it from the journals list, reopening it from the list still shows it as Saved and lets me edit it. Reopening should show the entry with its new status, Approved, and with its fields locked. Otherwise the editor contradicts the list and invites edits to an approved entry.

In JournalsSummaryView, the action handler closes the open editor for each selected entry through _userEditJEService.CloseJournal only when the action is JournalEntryAction.Delete. For other actions such as approve, the editor stays cached as it was. Opening the entry again probably returns that cached editor with its old "Saved" state and editable fields, even though UpdateEntries has changed the status on the server. I could reload the status into the existing editor after the update, but that means reaching into the editor's state, and it could keep unsaved edits on an entry that is no longer editable. The simpler fix is to close the editor for every action, not only delete, before calling UpdateEntries, so the next open reads the entry fresh. The comment then needs rewording. I still need to check whether closing discards unsaved edits without asking.

The test saves an entry, finds it through the gl cube and the Jan session, and opens it. It then checks the checkbox and approves from the list, waiting for the list to show "Approved". After that it reopens the entry and asserts that the title reads "(Approved)" and that the description input is disabled.